The video grid layout values are referred to by several different names across the video client. The single-camera layout appears as VideoOneByOne in one place, OneBy in the toolbar, and OneByOne in the code that picks a grid from the camera count. The composite layouts are worse: "one large by 3" and "one and five" name the same layout. This makes it hard to tell which layout a piece of code means and easy to pick the wrong one. Each layout should have one consistent, self-describing name used everywhere, with no change in how any grid behaves.

Right now the grid-building code in VideoViewView compares against VideoOneByOne, VideoTwoByTwo, VideoThreeByThree, VideoFourByFour, VideoOneAndFive and VideoTwoMainAndEight. The toolbar code that checks buttons from _tourView.VideoGridEnum uses OneBy, TwoBy, ThreeBy, FourBy, OneLargeBy3 and TwoLargeByEight. The code that sizes the grid from ClientComponent.DataObjectKeys.Count uses OneByOne, TwoByTwo, ThreeByThree and FourByFour. These are the same six layouts under three vocabularies. I still need to look at how the enum itself declares them, probably as aliased members sharing values. Whatever the mechanism, a reader cannot tell at a glance that OneLargeBy3 and VideoOneAndFive are the same layout. The first name even suggests a different camera count.

I want one naming scheme that states the layout directly: Grid1X1, Grid2X2, Grid3X3, Grid4X4, Grid1X5 and Grid2X8. The square grids read naturally as rows by columns. The two composite layouts are named by their large and small tile counts. That is less literal than rows by columns, but it is short and it cannot be confused with a square grid. I also considered keeping one of the existing vocabularies and aliasing the others. That leaves the confusion in place. The "Video" prefix is redundant on a type already called VideoGridType, and the bare OneBy forms are incomplete. A clean rename of every use is clearer.

Behaviour must not move. In Initialize, each branch still sets the same RowCount, ColumnCount and percentage styles. The default 1x1 case still adds BuildDefaultControl at 0,0. In the load timer, i is still 2 for the 2x2 and 4x4 grids and 3 for 3x3, otherwise 1. InspectForGridSupport still skips the 2x8, 1x5 and 1x1 layouts when not in EditMode. When it falls back to a single view, it still re-initialises with the 1x1 layout. ShowRecordedVideo(false) is still applied whenever the layout is not 1x1. GotoPreset and GotoPattern still only forward to the embedded control for a fully loaded 1x1 view.

The edge case I worry about is persistence. _tourView.VideoGridEnum is stored on a tour. If tours or UserConfigurationData serialise the enum by name rather than by number, renaming members would break loading existing tours. I need to check how that serialisation works and keep the underlying numeric values unchanged either way. The toolbar comment notes that an unlisted grid type leaves the buttons as they were. That means a mismatch there would fail silently rather than throw, which makes it worth verifying.

Beyond this file, the toolbar's button handlers and tour-loading checks need the new names. So does the key-count mapping: 2 to 4 keys gives 2x2, 5 to 9 gives 3x3, 10 to 16 gives 4x4, and anything else stays 1x1. The enum declaration itself changes as well. I also need to search the rest of the project for any remaining old member names, including designer files and any code that converts the enum to or from strings.

Tests should pin down the mapping from each toolbar button to the layout Initialize receives. They should check the row and column counts Initialize produces for each layout, and the key-count thresholds at their boundaries: 1, 2, 4, 5, 9, 10, 16 and 17. A round-trip test on a saved tour's grid value would catch the persistence risk. It should show that a tour saved before the rename still loads with the same layout selected.